The admin pages that list gateway report codes and access points paste stored values straight into the HTML table. When a remark, code, AP name or access code contains characters such as "&" or "<", the page shows mangled text or broken markup, and an odd report code can also break the edit and delete links. Listed values should display exactly as they were entered. The stored data should stay unchanged, so fetching an AP for editing still returns the raw value.

The report-code page builds each row with AppendFormat and drops rpt.OldCode, rpt.NewCode and rpt.Remark into the cells as-is. The same OldCode goes inside a javascript: href as a quoted argument to disEdit and disDel. GwApHandler builds its list rows by string concatenation and inserts ApName and AccessCode raw. Any markup-significant character therefore becomes markup. A stray "&" survives by luck in browsers but is wrong, and a quote in OldCode ends the JS string early.

I want to encode at the point of output and leave storage alone, so I use HttpUtility.HtmlEncode on each text cell. The href is a different context. The value first needs JavaScriptStringEncode to fit inside the single-quoted JS literal, then Uri.EscapeDataString, because it sits in a javascript: URL that the browser URL-decodes before running it. CreateTime and the numeric AP fields are not user text, so I leave them. Encoding on save is the wrong approach, because getAp must return the raw value for the edit form. While I'm in these handlers I also remove the stray closing anchor tag in GwAuditCacheHandler, which emits a "</a>" with no opening tag.

The tests should save values with an ampersand: a remark of 超时&过期 and an access code of code3&b. The rendered report-code page should contain 超时&amp;过期. The AP list rows should contain code3&amp;b, while getAp still returns code3&b unchanged.